The in-game GUI tests do not cover the transient feedback the player sees during a fight. Nothing checks that welcome banners and generic alerts disappear on their own, including while a tutorial popup has paused the game. Nothing checks that damage and heal numbers float up in the right colours and then clear, that a picked-up item shows its icon, or that a creep's hovering name label follows the creep and goes away when the creep dies. Without this coverage, regressions in these cues go unnoticed.

The test scene setup builds an ItemHandler with only an item pickupable prefab and has no EffectsController. Damage, heal and pickup popups therefore have nothing to spawn from, and any test that triggers them would fail or check nothing. So the setup has to change first. I give ItemHandler both the item and the gold pickupable prefabs, built the same way (a trigger SphereCollider plus PickupableGeneric). I also add an EffectsController whose _popupDamageHealPrefab is a PopupDamageHeal carrying a number label, a "+" gold prefix label and an item sprite. I wire these by field name through Scenes.Set rather than adding setters to the game code, because that is how the rest of the setup already works.

The test runs in order. A welcome alert appears in BannerMainLabel and is gone after 5 seconds. I then walk onto the tutorial trigger so timeScale is 0. A "Saved" alert in LabelGeneric must still vanish after 2 seconds, which probably means alerts have to tick on unscaled time. I check that the game is still paused, then dismiss the tutorial.

Next I damage the hero, cast a heal and end it, hit the creep for 30 and pick up a potion, across several frames. From the spawned PopupDamageHeal objects I read their private _uiLabelNumber. I expect a red "30" and a green number, and the item sprite must be shown. After 3 seconds no popups should remain. Finally I attach a HoveringLabel to the creep's label child and set its _actor. Moving the creep right should move the label right. A 1000-damage hit should kill the creep and destroy the label. I use Unity's overloaded null comparison for that last check, which is why I assert with == rather than Assert.Null.